This test's store setup builds its tour operator by hand: it creates a "TUI"/"Tui" record, saves it through the client, and overwrites the global operator list. Other test setup likely needs operators too. Operator creation should be consistent across tests rather than duplicated inline.

Right now Store() starts ContractsData, then constructs an Operator with OperatorCode "TUI" and OperatorName "Tui". It persists it via BelteTixMain.rClient.UpdateOperator, copies the returned RecId back, and replaces BelteTixMain.operatorList with a list holding only that operator. The regions and later records depend on op, probably through its RecId. This three-step pattern is easy to get subtly wrong, for example by forgetting the RecId or the global list.

I'll call a shared ReportData.Operator("Tui") helper instead, which I expect to return the saved operator. I still need to confirm that it derives the code the same way (likely "TUI"), persists it and sets RecId. I also need to check whether it still updates operatorList, and whether it adds to the list or replaces it, because tests that look operators up by code would break otherwise. A test should pin down that op has a non-default RecId and appears in BelteTixMain.operatorList.